The exporters that generate the activity and rich-presence code are hard to read. Many locals have names that say nothing or mislead: a task counter called `a`, a file path called `s`, a loop variable `setId` that actually holds a whole set, zones iterated as `actor`, and a counter `i2`. The shared do-not-edit banner helper is misspelled "DoNo". Tracking the last task as an untyped object also forces casts in the comparisons. I want these exporters cleaned up so the names match what they hold, without changing any generated output.

In the C++ activity exporter, the constants block counts every task plus its subtasks into a local called `a`. That total feeds ACTIVITIES_TASKS_AND_SUBTASKS_COUNT together with the activity count plus one. The comments already explain the arithmetic with the same example, two activities and a = 4 giving 7, so the name is the only unclear part. I'll call it numTasksAndSubTasks and update both comments to use the new name. The table-writing loop keeps `lastTask` as an `object`, which is why both trailing-comma checks cast `task` to `object` before comparing.

Nothing here is a behavioural bug. It is a readability problem that touches several exporter files. The banner helper's name, WriteDoNoEditWarning, is a typo, and every exporter calls it: Activity2c, Activity2cs, Presence2c, Presence2cs. Renaming it means changing the helper's definition as well as each call site. I still need to check the base class where it is defined and look for any other callers before building.

For `lastTask`, I could keep the `object` type and just tidy the casts. Typing it as ActivityTask is better, because it is only ever assigned tasks from the ActivityTask loop, so the casts can go. One thing to check carefully: the `(object)task == lastTask` comparisons are reference equality. After the change both sides are ActivityTask, so if that type overloads `==` the meaning could change. It is probably a plain class, but I will confirm it before relying on it. The null start value still works, because if there are no tasks the comparison never runs.

The other renames are mechanical. In the C# activity exporter, `s` becomes `path` and the zone loop variable becomes `zone`. In both presence exporters, `setId` becomes `presenceSet`. That one matters, because the generated C++ switch elsewhere takes a real `setId` parameter, and the loop variable of the same name hides what it actually is. I must not rename that parameter or the generated "switch(setId)" text. In the C# presence exporter, `i2` becomes `tokenCount`. I need to make sure every use inside each loop body is renamed, including the string.Format arguments, so nothing still points at an outer variable.

The output must be byte-identical, so the right test is to regenerate all four outputs from a representative project and compare them with output from the current code. The project should include a last task with subtasks and one without, so both trailing-comma branches run. It should have several rich-presence sets, one member key containing a '!', and token counts of more than one, so the per-count structs are produced.